Rotating the falling piece next to a wall or a settled block goes wrong. If the turned piece would overlap something on one side, the game should slide it sideways and finish the turn. If that slide is not possible, it should refuse the turn, print "Nem lehet forgatni.", and leave the piece and its rotation state as they were.

Today a T pinned against the left wall with a settled block on its right can lock the game up on rotate instead of refusing. Sideways moves into blocks or walls also need to be refused reliably. Please fix this and add tests for both cases.

The rotation code builds a turned copy of the falling piece, forgatasIdeiglenes. If the copy collides on the right (jobbrolU), a loop shifts it left with BalraMozgat. If it collides on the left (balrolU), a mirrored loop shifts it right with JobbraMozgat. Each loop ends only when the collision clears, or when the opposite side starts colliding, which sets hibaForgatas. Nothing covers the case where the move itself is refused. When BalraMozgat or JobbraMozgat declines to move because the target cell is a wall or a settled block, the piece stays put. The same side still collides, the other side never does, and the while loop spins forever.

The move helpers need a look too. In their blocked branch, where the target column is past 9 or below 0 or palya holds a block there, they write false into megannak. That is probably the wrong value for "blocked", so the refusal may never take effect. I'll set it to true there. The existing JobbraMozgat test, which expects the piece unchanged and "Arra nem mozgathatod." printed twice, should still pass afterwards.

For the hang, I'll detect that a push made no progress. Before each shift I record the column of the piece's first block from FormaKoord. After the shift, if that column is unchanged, I treat it like a collision on the opposite side: set hibaForgatas and print "Nem lehet forgatni.". I prefer this to an iteration cap because it cancels right away and does not depend on the board width. It also reuses the cancel path that already exists. Comparing one block is enough, because a move shifts the whole piece or none of it. Both loops need the same guard.

The tests fix a T (type 4) in rotation 1 by setting the private fields through reflection. In the first case, columns 8 and 9 are filled from row 16 down. The turn should be pushed one column left, giving blocks at (16,5), (16,6), (16,7) and (17,6), with the rotation state now 2. In the second case, the T sits at the left wall with column 2 filled beside it. The turn must be refused and the message printed, with the piece cells and rotation state 1 left unchanged. Because the old behaviour is an endless loop, the rotate call runs in a task with a ten-second timeout so the test fails instead of hanging.